When the hot update's Lua switches the game to the LAN during boot, the game does not treat itself as LAN-connected. That state gets set only when someone sets the server system's LAN flag by hand. The result is that the login view may lack the command overlay, and the remote-control link may not stay open to carry messages to Lua. Calling the Lua LAN switch on its own should be enough for both to work.

At present the startup test fakes the LAN state. It sets SYSServerSystem.BeConnectLan to true after Boot and runs a couple of engine loops, and the NetTests remote-control test does the same. That hides the real gap: the Lua-facing Switch2Lan binding only starts the ReloadServerList coroutine with the LAN address. It never marks the server system as LAN-connected, so anything keyed on BeConnectLan probably never sees the switch. I plan to set BeConnectLan inside the binding, just before the coroutine starts. That keeps the Lua call as the one entry point. The alternative, setting the flag later in ReloadServerList, would leave a window after the switch where the flag is still false. Other code that reads the flag still needs a look.

The startup test should drive the real path. It writes a version file and appends to the repo's init.lua a call to cs.Switch2Lan with the configured EntranceUrl, plus a remote handler that stores its JSON in a global. It then waits until RemoteCtrl turns on unityLogSwitch, sends a message through NetSend, and asserts that Lua received the exact string. After that it checks the debug button on the command overlay as before. The NetTests case should switch through Lua in the same way instead of setting the flag directly.